Code that needs the local player goes through PhotonHelper using many competing names for the same idea: userPlayerId, localViewId, localPhotonID and LocalPlayerID for the id, and localPlayer or localPlayerObject for the player. The body is reached through transform, graphics, ethanTransform or GUIObject. The damage indicator should use the one agreed way to get the local player, its id and its body transform, as the rest of the game does.

Right now the damage indicator checks the victim against PhotonHelper.userPlayerId. It gets the attacker's and the local player's positions from a NetworkPlayer's transform, and it null-checks PhotonHelper.localPlayer. The other scripts are being moved to a single surface: PhotonHelper.LocalPlayerId, PhotonHelper.LocalPlayer, and physicalPlayer as the body's Transform on NetworkPlayer. This script has to follow, or it stops matching that surface. The old members need a look to see whether they survive at all. I'm not adding a shim for them, because that would keep the confusion alive.

The arrow logic stays the same. If the attacker is unknown, target becomes null and the comment about keeping the last direction still holds. OnGUI still returns early when there is no local player, or when that player's physicalPlayer is null. That early return matters around death and respawn. Physical positions might differ from the old transform if the NetworkPlayer root and the body drift apart. That is the point of using physicalPlayer. A test should confirm that damage to the local player sets the target to the attacker's physicalPlayer, that damage to anyone else is ignored, and that a missing local body doesn't throw.